Several GUI and camera scripts still depend on the Boo runtime's `RuntimeServices.EqualityOperator` for ordinary comparisons, such as checking `Controller.music` against "ON"/"OFF" and `Screen.orientation` against the landscape values. These should be plain C# comparisons, so the scripts no longer need that runtime. Each panel must behave exactly as it does now: the text it shows and the layout it picks for each orientation or width must not change.

In the music config panel's GUI routine, `this.text` is set to "ON" or "OFF" only when `Controller.music` is exactly that string. Any other value keeps the previous text, or null at first. The landscape box is drawn when `Screen.orientation` is `LandscapeLeft`, `LandscapeRight` or `Landscape`. All five comparisons go through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. That is a late-bound helper that takes objects, so every GUI pass boxes the enum values and routes through a runtime the project otherwise has no need for. The static types are known, so plain `==` does the job. For a string it compares values and is false for null, which keeps the "anything else leaves the text alone" behaviour. For the enum it compares the underlying values directly.

I keep the panel's logic as it is. Unlike the other panels, it does not treat an 800-pixel width as landscape, and I am not adding that check. The same replacement goes into `ScoreTable_Info_Total`, `Selection_Info_Price`, `Selection_Info_TotalAmount`, `SmoothFollow` and `Test`. The one exception is the `Controller.music`-against-0 check. `music` is probably a string, so `==` with an int would not compile, and `object.Equals` keeps that comparison as it is. Other scripts probably still reference Boo.Lang and need a look. A test should pin down that "ON" and "OFF" set the text, that other values or null leave it unchanged, and which orientations select the landscape rectangle.